In the S2400 report's condition dialog, tormetoPanel1 sits inside tormetoFlowLayoutPanel2 with a one-pixel left margin that the layout does not seem to need. Under the dialog checks it probably spills past the flow panel's client area by that pixel. It should lie wholly inside its parent on both .NET and Mono.

tormetoPanel1 is docked Fill inside tormetoFlowLayoutPanel2, with a flow break after it. It sits at 323,50, is 103 by 60, and has a margin of 1,9,0,0. TormetoFlowLayoutPanel is about to turn any Fill child into DockStyle.None, because Mono does not count a Fill control's own height toward its row. Once that happens the panel is placed at its own size plus its margin, and no longer stretched to the row. So the stray left pixel probably pushes its right edge one pixel past the flow panel's client rectangle. The dialog check flags that, since it fails any flow panel that does not scroll and holds a child outside its client area by even a pixel.

I set the left margin to 0. I do not shrink the panel or widen the flow panel, because the one-pixel left offset looks accidental; the other margins in the set are 0 apart from the top 9. That keeps the 9 top margin and the 12 top padding as they are. The check to watch is the dialog test that opens S240001 and reports controls outside or over others. It should pass on both runtimes with no fault for tormetoPanel1.